The view models that unpack analysis strings use throwaway names for their locals. Here `i` is used for both a split string and a dictionary entry, and `x` holds the key/value halves. Elsewhere a split array is called `manager`. Anyone reading or changing the chakra parsing has to work out what each one holds. The locals should be renamed to say what they hold. The comments that mention them need to match. Parsing, the family/business grouping and the output text must stay exactly the same.

The constructor splits `NameAnalyse.ChakraValues` on commas. It trims each piece and splits it on '-'. It then adds the parsed first and second parts to `this.ChakraValues`. A second loop walks that dictionary. Keys 2, 4 and 6 append one "X" per unit of value to `FamilyChakras`. Every other key except 9 goes through the same X-building loop in the `else if` branch. Both loops call their variable `i`, even though one is a string and the other a key/value pair. The split result is `x`. None of these names says what it holds, and the comment above the parsing refers to `x[1]`.

I'll rename the string loop variable to `pair` and the split array to `keyAndValue`. The dictionary loop variable becomes `chakra`. The comment needs to say `keyAndValue[1]` so it still points at the right index. I'm leaving the inner counter `a` and the `str` accumulators alone: they are scoped tightly, and renaming them adds churn without much clarity. I'm also not restructuring the duplicated X loops. The goal is a rename with zero behaviour change, and merging the branches would make that harder to review. In the same pass, the `manager` array that holds the split `PeakFightCycles` in another view model becomes `arrayPeakCycle`.

Behaviour must not move. A non-number still throws in `int.Parse`, a pair without '-' still throws on the index, and a duplicate key still throws in `Add`. A useful test feeds "1-3, 2-0, 9-2" and checks the dictionary contents. It also checks that key 1 contributes three X's to the business text, key 2 adds nothing to the family text, and key 9 appears in neither.